The members of the BausparSonder entity contracts are declared twice. Key, parent link and timestamp sit in the plain-data interface, and the data fields and comment setters also sit in another interface. The plain interface should carry only the data fields. Each member should have one home, so callers see no ambiguity.

Right now IBausparSonderPlain declares BausparSonderID, BausparID and SSMA_TimeStamp alongside the data fields Posten, Datum, Betrag and the comment setter. The other interface in this namespace already owns the nullable BausparID (with its orphan-row note) and the concurrency time stamp. It also repeats Posten, Datum, Betrag, Periode, Anzahl, sComment and both SetsCommentSafe overloads. When one type or a combined interface pulls in both, the same member names reach it twice, which probably makes member access through the combined interface ambiguous. It also leaves no clear answer to which contract means "plain data". I want one home per member: identity, parent link and timestamp in the other interface, business fields and the comment setters in IBausparSonderPlain. I chose this split over merging everything into one interface because it keeps a data-only view.

Any code that reads BausparSonderID, BausparID or SSMA_TimeStamp through an IBausparSonderPlain reference will stop compiling, so those call sites need a look. The same applies to code that uses the data fields through the other interface. I also need to check that the single-argument SetsCommentSafe overload is still declared in IBausparSonderPlain, or the other interface's removal drops it entirely. A test should check that a concrete entity still exposes every member, and that each member is declared on exactly one of the two interfaces.